The event-marker rendering code refers to the batched label-text item and its alignment enum only by short names that say nothing about what they are. That makes the chart-level and series-level marker drawing paths hard to follow and review. I want these references to use clear, descriptive type names from the rendering-definitions namespace, matching the other chart renderers being updated alongside. Nothing visible should change: labels, shadows, clipping and disposal must draw and behave exactly as before. The point is readability and consistency across the renderers.

This code draws event markers in two places: chart-level markers and series-level markers. Each path collects marker labels into lists of text items and then draws each list under its own clip. Chart-level labels go into unclipped, range-clipped and graph-clipped lists. Series labels go into unclipped and clipped lists. Each list is drawn in one batch through m_rd.rbhmr, and every item is disposed right afterwards because the lists are rebuilt on each call. RenderEventMarker builds one label per marker with the constructor of that item type, casting the horizontal and vertical alignments to an alignment enum. When a shadow exists, it first adds the shadow items from rblgf. The item type is called tavxd and the enum tavvt. Neither name says what it is, and that is the whole problem here.

Nothing is broken at runtime. The need is to make the code readable. The item type is a batch text draw item and the enum is an alignment. The descriptive names are global::ElvaRo.RenderingDefinitions.BatchTextDrawItem and global::ElvaRo.RenderingDefinitions.Alignment. Using them should make the flow (collect, batch-draw, dispose) clear at a glance.

I could add a using directive and write the short names. Instead I am spelling out the fully qualified global:: form everywhere: the list declarations, the foreach loop variables, the ref List parameter of RenderEventMarker, the constructor call and both casts. The companion renderers being changed alongside use that same qualified form, for example in rbkam and rbjrl. Staying consistent keeps the code uniform. It also probably avoids clashes with similarly named types in ElvaRo.WPF.Charting, such as a chart-side Alignment enum, which a using directive could shadow or make ambiguous. The lines get long, but that cost is accepted.

Behaviour must stay identical, so the edge cases are about types lining up. The cast of horizAlignment and vertAlignment to the new Alignment name has to keep the same underlying values; otherwise the label anchoring would shift. The List capacity of 9 on the range-clipped list stays. So do the clip switching through rbhmv around each batch and the Dispose loops. The ref marker.m_label.rbgwz argument keeps its position in the constructor call. The early return in RenderEventMarker for non-finite x or y (checked with rbimf) is untouched.

Other code has to agree with the new names. m_rd.rbhmr must accept a list of the renamed item type. The shadow's rblgf must return a sequence of it, since AddRange depends on that. Any other caller passing a list into RenderEventMarker by ref must declare the same element type. The parallel marker renderer's rbkam, the surface series title labels and the shadow and clip-mask code that move to the DrawData name are being updated in step. I still need to check the rest of the project for leftover uses of the old names, so that nothing is left mixing the two.

Since this is a rename only, the first check is that the solution builds with no remaining references to the old item and alignment names. Beyond that, a rendering test should place chart-level and series-level event markers with labels and shadows. It should confirm the labels appear at the same positions and alignments, under the same clip regions, as before. It should also confirm every collected text item is disposed after its batch is drawn, so repeated redraws do not leak.